Each test class builds its own MK nodes, door rigs and receiver triggers, and the copies have drifted apart. GunTests has a private node builder with an optional prop flag that no test uses, ColourTests has a near-copy that also adds animation clips, and the door and receiver setups are repeated in other suites. The gun tests should build their nodes from the same shared scene fixtures as the other suites, and behave exactly as they do now, so a later change to how a node is assembled only has to happen in one place.

In GunTests the static helper `Node(name, position, state, prop = false)` runs a `Build` callback that creates a GameObject at the position, adds a MeshRenderer, ParticleEmitter, BoxCollider and Rigidbody, then an MKNode with the given state and `isProp` set from the flag. The four gun tests call it and pass no flag, so `isProp` is always false. ColourTests assembles the same parts, plus an Animation with blank clips and an MKAnimation, but without the `Build` wrapper, because its callers are already inside a `Build` block.

The problem is duplication. The parts that MKNode reads are listed in at least two places. Receiver triggers are written twice with different signatures, and the door rig is written twice, only one of which sets `reversed`. I am moving a single `Node(name, position, state, params string[] clips)` into the `Scene` base class, along with `Receiver` and `Door`. With no clips it adds no Animation or MKAnimation, which matches what the gun helper builds today. It also sets `isProp = false` unconditionally, which matches every current gun call site.

The gun file still needs a helper, because its tests create a node mid-test and need it built through `Build` so it goes through the same frame handling as before. If I kept the local name `Node` with an optional bool, it would hide the inherited `Node` in this class. A three-argument call would then be unclear about which one it reaches. So I rename the wrapper to `Built` and make its body a one-line `Build(() => { node = Node(name, position, state); })`. The name also says what differs from the base helper: the node is created inside a build step. I drop the `prop` parameter rather than forward it, since nothing passes it and the shared helper has no such option. If a prop test is needed later, it can set `isProp` on the returned node.

Several other files move with this. ColourTests gets an `Animated` wrapper that passes its four clip names to the base helper. FlowTests and TutorialTests lose their local `Receiver` copies. TutorialTests and StoryTests switch to the shared `Door`. StoryTests now sets `reversed` itself, because the shared door does not. The shared door gives real "open" and "close" clips instead of null entries, so the tutorial assertion changes from "Asset 2: null" to "Asset 2: open". That change is expected, not a regression.

For verification, the gun tests themselves are the check: absorb and shoot transferring the colour, the unlimited-source countdown, glass and walls turning the colour into a projectile, and interact holding the box on a SpringJoint to "HolderHelper". All of these should pass unchanged. The colour, flow, tutorial and story suites should pass too, with only the tutorial sound string updated.